The OPC UA background service no longer builds against the current ICSDrvClassLibrary. The driver library has renamed how a symbol reports its data type, its value type (single or array) and its memory area, so the code that builds symbol nodes refers to members that no longer exist. Please bring the node-building code up to date so it compiles again and still works as before: booleans, strings and other types map to the right OPC UA types and array shapes, and input-like memory areas are still exposed read-only to clients.

Right now, the code that builds symbol nodes switches on `SymbolInfo.DataType` and matches `CICSDrv.EDataTypeNum_t.T_BIT` and `T_STRING`. It checks `EValueType.array` to choose between the Boolean array and scalar type infos. For other types it passes `DataType` to `CTypeMapping.MapDriverDataTypeToUADataType`. When it sets the access level, it compares `SymbolInfo.MemArea` against eight `CICSDrvDataBlock.EMemArea_t` members: inputs, timers, dPperiphInp, peripheryIn, procImageInp, proScImageSide, localBlkTempInp and tgLocBlkTmp. Any of those makes the value node read-only. Everything else gets read and write.

The driver library now names these differently. The enum-valued data type is read through `DataTypeEnum`. Its members carry a `DT_` prefix, so it is `DT_BIT` and `DT_STRING`. `EValueType` lives in `CICSDrvSymbolBase` and uses `isArray`. The memory areas are short codes such as `MA_I`, `MA_T` and `MA_PI`. The sibling file that builds TIA nodes is moving the same way: it imports `CICSDrvSymbolBase` statically and switches on `DataTypeEnum` with `DT_BIT`, `DT_STRING` and `isArray`. So the cleanest fix is to follow the library's names exactly. I will add a `using static ICSDrvClassLibrary.CICSDrvSymbolBase` so `EValueType` resolves unqualified, as it does elsewhere. I don't want a local alias or a translation layer here, because it would only drift from the other builder.

The same rename applies in both switch statements. One is in the type-definition lookup, where the outer switch handles `DT_BIT` and the default branch switches again for `DT_STRING`. The other is in the value-node creation. The mapping call also has to pass `DataTypeEnum`. The mapper now takes `CICSDrv.EDataTypeNum_t` plus `CICSDrvSymbolBase.EValueType` and masks off the `ARRAY` and `DISCRETE_ARRAY` flags itself. That suits the default branch. However, it returns null for types without a UA counterpart. I need to check what `CreateDrvProcessDataSourceObject` and `TypeUtils.GetDataTypeId` do with a null `dataType`. If they fail on it, the default branch needs a guard.

The memory-area check is the part I'm least sure of. The new enum offers `MA_I`, `MA_T` and `MA_PI` for inputs, timers and periphery inputs. I will use those three and update the comment to match. The old list also named process-image and local-temporary areas. I still need to see whether the new enum has members for those. If it does, they belong in the read-only list. If it doesn't, any such areas would fall into the read/write branch, and that should be checked rather than assumed.

The unchanged branch for the boolean type definition still compares against `EValueType.single`, and the switches over `AddressType` use standard, list, bitNum, freeCfg and symbolicAT. With the new static import, those names must still exist in the library. If any were renamed too, the compiler will point to them. The other builders in the project also move from `LANTAVIADrvClassLibrary` to `ICSDrvClassLibrary`, so the whole background service should compile together once these are done.

A test should cover a few cases. A single `DT_BIT` symbol should get `TypeInfo.Scalars.Boolean`, and an `isArray` one should get `TypeInfo.Arrays.Boolean`. A `DT_STRING` symbol should get the scalar String type. A numeric type such as `DT_REAL` should map through `CTypeMapping` to Float, with one dimension when it is an array. Symbols in `MA_I`, `MA_T` and `MA_PI` should have Read-only access, and a symbol in some other area should be Read|Write. I would also add a case for a type the mapper rejects, to decide how a null type info is handled.